The stiffener-plate references in ConnectionRegenerator and the weld and stiffener references in ConnectionLayout use the root-qualified name Global.SteelConnection. That name no longer matches where the steel-connection types (StiffenerPlate, Weld) now live, under HelixPile. The project should build again, and regenerating connections, laying out stiffeners and welds, and saving or loading them to XML should keep working as before.

In ConnectionRegenerator, whenever index is greater than upperLimit, the code creates a rear and a front stiffener plate. It builds them with New Global.SteelConnection.StiffenerPlate, sets T, Weld, Width and Height, and then fills in the names and N1/N2 coordinates. The Global prefix forces the lookup from the root namespace. Now that the steel-connection types sit under HelixPile, that fully qualified path no longer resolves. I am putting HelixPile into each Global-qualified reference. I could drop Global and rely on an Imports statement or the root namespace instead. That risks colliding with a similarly named SteelConnection member, which is probably why Global was used to begin with, so I am keeping the explicit form.

The same rename has to happen wherever Global.SteelConnection appears in ConnectionLayout. That covers the StiffenerPlate constructions and declarations, the Weld loop variables, and the WriteList and ReadList calls used for XML persistence. A search for any remaining Global.SteelConnection references would confirm nothing is left over. Only the type qualification changes: the property values, names and node coordinates stay as they are. A test should regenerate a connection past upperLimit and confirm that both plates are created with the expected names and node coordinates. It should also round-trip a connection's welds and stiffeners through XML.